On a first start, every starter character gets the same hard-coded six-skill list. That list holds "こうげき", "ミス" and "ダイス+1". It should not override each character's own starting skills. The starting inventory is also missing some items that the fusion recipes need, so fusion cannot be tried from a fresh save. New saves should give each starter its own initial skills and stock one of every fusion ingredient.

At present `CreateInitialGameData` gives each of the three starters a Silver potential rank and a fresh copy of the static `StarterSkillIDs` array. That array is the same six-entry list for everyone, so the per-character `InitialSkillIDs` in the static character data never reach a new save. The fix I want is to leave `SkillIDs` null on each starter definition and let the code that builds owned characters fall back to the character's own `InitialSkillIDs`. I still need to check that the builder really treats null as "use the defaults". If it instead turns null into an empty list, starters would have no skills at all. Once the array is gone, the `System.Collections.Generic` import is no longer needed, and I'll add a short comment so the null doesn't read as an oversight.

For items, the fusion recipes appear to need `knight_emblem` and `dark_fragment` as well as the existing jelly, stone and omamori. I'll add one of each and update the summary comment. A start test should pin down several things. The starters should be GirlKnight, DarkElf and Slime_Blue, and each one's `SkillIDs` should equal its `InitialSkillIDs` from the static data. The single "編成 1" formation should hold them and be active. All five items should be in the inventory with a count above zero, and Tokyo should be unlocked. The starters and formation should also survive a restart.